When the device's parameter sets are read, listeners subscribed to the base key get a second update whose data is wrong. It carries the last applied set instead of the base data. Subscribers to the base key should only ever get correct base data.

Right now, after I send the PARAMETER_INTERFACE command, I set retData.RefreshCounter to RefreshInterval + 1. Then I fire triggerDataUpdate with a HazelnutDeviceMonitorDataUpdatedEventArgs for the base key, using retData. The existing comment already admits the problem: at that point retData holds the last applied set (set 9), not the cloned base data. Anyone listening on the base key therefore gets a stale or mismatched payload. Its refresh counter is also forced to trigger.

The simplest fix is to drop that republish. Rebuilding the base data and publishing it again would also work, but the base key has probably already been published with the correct clone earlier in this method. That still needs a look to confirm, so I don't lose the only base update. I'm leaving the BitArray parsing of retVal[4] and retVal[5] and the set loop over i 0..9 as they are. A test should check that exactly one base-key update arrives per read and that its data equals the base values, not set 9.